The test suite reads the program's ServerLog.log in more than one place, and each copy is written differently. The birthday-template test opens the log with FileMode.Open and fails with an exception if the file does not exist yet. The tests should read the log one consistent way that tolerates a missing file.

Today the birthday-template test builds its own StreamReader over a FileStream on ServerLog.log in the app base directory. It uses FileMode.Open with FileShare.ReadWrite so it can read while the logger still holds the file. The LogCount helper in another test class does the same thing but with FileMode.OpenOrCreate. That is two copies of the same fragile line with different behaviour. If the log has not been created when the assertion runs, the birthday test throws instead of giving a clear "missing text" failure.

I'll put a single ServerLog() method on StandIns that returns the whole log text. It uses OpenOrCreate so a missing file reads as empty, and keeps FileShare.ReadWrite because the program's logger still writes the file. Both callers will use it. This test then no longer needs System.IO, and StandIns gains it. The test should still assert that "缺少参数:BranchName" appears in the log.